The click-switch number lock misbehaves at both ends of its range. Pressing the down button while a digit shows 0 gives -1 when it should wrap to the top value. The row of note indicators also lags behind the digit: at odd values it shows one note fewer than intended, so at 5 only notes 0 to 2 light up. The rotating dial lock has a related fault. Its per-click step is rounded down, so with seven positions a full cycle falls short of 360 degrees and the dials drift. All three should behave consistently.

In the click-switch lock, the decrement path does `--m_MyKey[number] % m_MaxKey`. C#'s remainder keeps the sign of the dividend, so going down from 0 gives -1 and the text shows "-1". The increment path already wraps correctly with `++ % m_MaxKey`. I'll compute the decrement as `(value - 1 + m_MaxKey) % m_MaxKey`. That keeps the result in range, and it avoids a separate branch for zero. The note indicator has a similar flaw. `Mathf.Ceil(m_MyKey[number] / 2)` divides two ints first, so the Ceil does nothing. Value 5 becomes 2 rather than 3, and note 3 stays off. Dividing by `2f` makes the ceiling round the half up. I need to apply this in all three places the notes are refreshed, including the middle branch. I'll also fix the Debug.Log calls so the log matches the logic.

The rotate base has the same integer-division cause. `360 / m_MaxKey * m_Sign` truncates, so with m_MaxKey 7 the step is 51 degrees and seven clicks total 357. Using `360f` makes m_MaxKey steps add up to exactly one turn. I should check whether m_Power is declared as a float. If it is an int, the float result won't assign without a cast, and the declaration would need to change too.

For tests, the click-switch case should count up to 9 and confirm note 4 is lit. It should then step down to a value where notes 0 to 2 are on and note 3 is off. From there it should reach 0 and open the lock, then press down once more and expect "9". The rotate test should use m_MaxKey 7. It should check that one dial rests at -360/7 degrees and that a dial clicked seven times lands on -360.